Looking up the "last" submission request for a mail entry returns the oldest one. When a mail has been submitted more than once, callers see the first request's status rather than the latest. Separately, loading a personal configuration whose Description is NULL in the database fails on a cast. Lookups should return the most recent request, and a missing description should read as an empty string.

GetLastSubmissionMailByMailEntryId runs a query ordered by CreationDate ascending with LIMIT 1. So despite its name it returns the row with the smallest CreationDate, and its doc comment says exactly that. The fix is to sort descending so the first row is the newest. I keep the rest of the query, the parameter and the null-on-no-match behaviour as they are. I also rewrite the summary so it says "largest" and "descending". The ordering still compares stored text, not parsed dates, so I keep that remark in the comment. That means it is only correct if CreationDate is stored in a sortable textual form, which probably needs a look.

In the personal configuration reader, Description is cast directly to String, which throws when the column is DBNull. Other columns might also be nullable. The failing case is Description, so I map DBNull to String.Empty there rather than changing the model to allow null.

Tests should pin down two things. After a second request for the same MailId with a later CreationDate, the lookup returns the newer Id. After storing a configuration with a null Description, reading it back yields "".